The local variable that holds the result of the "ktpass.exe not found" error dialog is misspelled as "resulKtPass". This makes the Kerberos configuration check harder to read and search for. The name should be corrected to a clear, readable one. Behaviour must not change.

When ktpass.exe is missing from the system directory, from the Program Files "Support Tools" folder and from its x86 counterpart, the code shows an error MessageBox. It stores the result in `resulKtPass`, and if the result is OK it shows `selectSchema` and returns. The name drops a letter from "result" and puts the noun first, so it reads oddly next to other dialog results. I'm renaming it to `ktPassResult`. That keeps the subject first, matches how the value is used, and is easy to search for.

The variable is declared and read only inside this `if` block, so I need to change just the declaration and the one comparison. No other code can refer to it. Messages, buttons, icon, paths and control flow all stay exactly as they are. A test isn't really needed. Compiling confirms no stale reference remains, and a quick manual run without ktpass.exe should still show the same error and then return to the schema selection form.